If a case is created but the attachment upload fails, retrying creates a second, duplicate case. A retry after a successful create should only repeat the upload against the existing case. A retry after a failed create should still attempt the create again.

Right now the delegate passed to StartBackgroundWorker always calls CreateCase first and runs SaveUploadAttach only if that succeeds. The comment says IsCaseCreated is set before the upload so OnCompleted can tell "created but upload failed" apart from "create failed". The worker probably re-runs the same delegate when the user retries. In that case a failed upload sends the user back through CreateCase and creates a duplicate case. That needs confirming in StartBackgroundWorker's retry path.

I'll add a local bool, case_created, declared just before StartBackgroundWorker and captured by the lambda. The condition becomes "case_created || CreateCase(...)", and the flag is set once the create succeeds. I'm not testing IsCaseCreated instead. It is a view-model property, so it may be reset or shared by other flows, and I haven't checked that. A local flag is tied to this one case_to_create. If CreateCase fails, the flag stays false, so a retry still tries to create. A test should force the upload to fail and then retry. It should assert that CreateCase runs once and SaveUploadAttach runs twice.